The class that parses BIFF2–4 NOTE records (cell comments) is named DefRangeSym2. The name says nothing about what the class does and suggests a defined-range symbol. Rename it after the note record it models so readers of the comment import code know what it handles.

Right now DefRangeSym2 takes a NOTE record's bytes and an encoding and reads CommandFill, XrdsNamespace and ReferenceId from them. Its comment says bytes 0 and 2 hold the first and last sheet. The reader handles record 28 by building one of these objects. When CommandFill equals 0x10000 it appends the text to the previous note. ToStreamAsync later turns each stored note into a comment. Nothing about DefRangeSym2 points to notes, so I'm renaming the type to TBiff2To4NoteRecord. That names the record and the BIFF versions it covers. I'm keeping its members and their behavior exactly as they are.

A rename is cheap, but every reference has to move with it. That includes the field, cast and constructor in SpecBase, the list field and loop in the reader, the static members used with BeforeSelf and TestSkipWhile, and the switch cases and dictionary keys in the record parser. Some of those uses read it like an enum, which is odd for a class. I'll check that each call site still resolves. If the build succeeds and the existing tests for reading notes from old files still pass, that is enough to confirm behavior hasn't changed.